The review page's save button in managecp_ReviewSoft writes registration data without checking whether anyone is logged in or allowed to use the page. Before saving, it should send visitors whose session has ended to the login page. It should stop users without permission for the page.

Right now Button1_Click in managecp_ReviewSoft goes straight to building an ES_Company_Reginfo model and saving it. A postback that arrives after the session has expired is still processed, and Session["username"] is never consulted. The page load probably does some check, but an event handler runs on postback regardless, so the guard has to live in the handler itself. I'm adding the same session-null check I'm putting into the other managecp handlers: write a script that sets parent.location.href to ../login.aspx and return. The page runs inside a frame, which is why it targets parent. Here I also call umr.GetPermissionsValue with StringHelper.GetScriptName and the username. If it returns 0, I alert and redirect the parent to ../index.aspx.

Order matters. The null check has to come first, because calling ToString on a missing session value would throw. Both branches must return before any BLL call so nothing is written. A test should cover three cases. A null session should produce the login redirect with no save. A user with permission value 0 should get the alert and index redirect with no save. A permitted user should save as before.